The CorFundo enum in the Titanium library has had its members renamed to upper case (VERMELHO, LARANJA, and so on). Cash no longer builds because its Movimento screens still use the old mixed-case names. This includes the cheques-recebidos rateio screen. Every call site needs to use the new names so the project compiles again and the alert colours stay the same.

The rateio screen under Cash.Movimento.ChequesRecebidos calls MensagemAlerta.Exibe with CorFundo.Vermelho in three places. Two are in the paths where ValorARatear goes below zero: the message says the rateio cannot exceed the amount to split, and the code then resets valo_rateio to 0 and calls AtualizaTotais. The third is the check that stops the flow when any Rateio has a null codi_centro_custo or codi_conta_operacional. With the enum member now spelled VERMELHO, all three stop compiling. The fix is a rename to CorFundo.VERMELHO and nothing else. The message text, the trailing 0 argument and the control flow stay as they are.

I could add some kind of alias on the Titanium side to keep the old names working. I'd rather follow the new convention, since the other Movimento screens are being updated the same way: ChequesEmitidos, ContasPagar and ValeHaver. Some of those files also move from using Titanium.Login to using static Titanium.Login. This file uses Login.UsuarioRegistrado with the class name written out, so it probably needs no using change. It is still worth checking the whole project for any leftover Vermelho or Laranja. Behaviour does not change, so a successful build is the real test. A manual run that triggers an over-limit rateio should still show the red alert.